Four handlers that return events for a construct check read permission before doing anything else, so an unauthorized caller learns nothing about whether events exist. These checks must keep working with the current authorization helper and the permission values now defined in Constructs.v11, where Read is another name for View. The outcome should be unchanged: a user without read rights on the construct gets the unauthorized response, and a user with them gets the events.

Each of the four handlers calls AuthorizeOperation with the session's user ID, the ConstructID and theType. It then passes the permission as a named argument, ItemPermissionType: Constructs.v11.ItemPermissionType.Read, and skips the fourth parameter. That form ties every call to the parameter's exact name. It is probably no longer reliable now that the permission enums live in Constructs.v11 alongside ActionType and the others. I could rename the argument to whatever the parameter is now called. Instead I pass the arguments by position, with null in the fourth slot and Read in the fifth. That matches the helper's order and does not depend on the name. The permission itself does not change: Read has the same value as View, so the check still asks for the right to see the item.

The risk is in the null. It has to mean the same thing as leaving that parameter at its default, and I still need to confirm in AuthorizeOperation that null is treated that way and is not taken as a real value. The early return through SetUserUnAuthorizedReponse stays where it is, so the check still runs before any events are looked up. Other callers in the project that use the named form probably need the same treatment. A test should cover both cases. A user without the view right on a construct gets the unauthorized response and no event data. A user with it gets through all four handlers.